The chart drawing code in the viewer is hard to read. The ChartMap parameter passed through DrawMap and the point, line and area feature helpers is named `dire`, which tells a reader nothing about what it holds. DrawMap also copies the client rectangle into a local in several places and casts lookup table results to a type they may already have. I want this code to read clearly so the rendering path is easier to maintain and review. Rendering must not change at all: the same features, clipping and layers as today.

DrawMap takes a ChartMap named `dire`. It loads the data file if needed and reads the data block head when DataBlock is null. It then walks FeatureArray. For each feature it picks a lookup item by LookupTableIndex1 or LookupTableIndex2, depending on ChartShowSyle, and tests visibility against the client area. It lazily reads feature data, hands the map to DrawPointFeature, DrawLineFeature or DrawAreaFeature, and afterwards walks VectorArray. The same `dire` name runs through DrawPointFeature, DrawLineFeature, DrawAreaFeature, GetLineFeaturePoints, GetAreaFeaturePoints and the `Ex` variants. In every one of them it is the map whose DataBlock, DataBlockStartPos and vector offsets are being read. The name is unclear. Calling it `map` says what it is.

Because the parameter crosses method boundaries, I have to rename it in every helper that takes it, not only in DrawMap. Otherwise the code is half converted and the confusion stays. In GetAreaFeaturePoints there is also a local `dy` that starts at -1. It is not a y-delta. From how the ring assembly works it probably marks where the current ring begins, so I will call it `ringStart`. I still need to check each of its uses to confirm that reading before I commit to the name. The rename must be total inside each method. A leftover `dire` would fail to compile, which is the safety net, but I will still search the project for stragglers in the files not yet touched.

In DrawMap, three places do `Rectangle ClientRect = this.ClientRectangle;` immediately before a Contains or IntersectsWith test. I will test against ClientRectangle directly. In the single-point branch and in the vertex loop the local was used once, so nothing changes there. The loop already re-read the property on every iteration. In the extent branch the local served both IntersectsWith and the following Contains, so calling the property twice means one extra read in that branch. I consider that acceptable for a struct-returning property, and the result is identical as long as the control is not resized mid-call. Drawing happens on this control's own thread, so that should hold.

The two `(Library.FeatureItem)` casts on lookupTable.GetLookupTableItem look redundant. I need to check that GetLookupTableItem's declared return type really is FeatureItem or a subtype. If it returns a base type, dropping the cast will not compile and the cast has to stay. If it compiles without the cast, the runtime behavior is unchanged. The null check on lookupItem that follows keeps working the same way.

I am deliberately not restructuring DrawMap. The visibility test, the priority-indexed subChartLayers dispatch and the worldMapInfo special case all stay as they are. Folding them into helpers would be a real change in behavior risk and belongs in separate work. This pass should read as a pure rename and tidy. Other call sites pass positional arguments, so renaming parameters does not affect callers. That holds unless something uses named arguments like `dire:`, which I should search for.

For verification, the main thing is that the project builds and that a chart renders the same before and after. That means the same point, line and area features on the same priority layers, and the world map still drawn into worldMapLayer. It also means features partially outside the client rectangle are still clipped through the not-fully-inside path. A rendering comparison at a couple of scales, including a zero-size ShowRect point feature near the window edge, would pin that down.